In the school layout, the users' grid used when assigning holiday profiles shows no school (establishment) for each user, and the level column is probably empty as well. Staff need to see each user's school and level to pick the right people.

The utilizador class only exposes refEstabelecimento, the numeric ID of the user's establishment in the active school year, passed through to UtilizadorAnoLectivo. A DataGridView column bound by DataPropertyName needs a readable property, so the grid has nothing it can show as a name. I'll add a read-only EntidadeNome that loads an Entidade from the same Database and returns its Nome. I'll mirror the EscalaoNome and TerceiroCodigo getters in the sibling partials, which return an empty string instead of null. When refEstabelecimento is 0, I skip the lookup and return "". When Select fails, I also return "", so binding never hits a null and never throws.

Each call runs a query per row. I accept that for a list of this size, but it is probably worth a look if the grid gets large. The grid's column definitions for the school layout still need checking to confirm they bind "EntidadeNome" and "EscalaoNome". The test should create a level and a school and attach both to a user. It should then assert that the user's row shows each one's Nome in the matching column.